The test for versioned folders only covers picking the latest trunk version versus the latest version overall. Nothing checks looking up which version was current at a given moment, or whether any version existed at that moment. All test versions are also built without commit details, so time-based behaviour cannot be tested at all. Time-based lookup on versioned objects needs test coverage, including the case of a time earlier than the first commit.

The current test builds three folder versions with the FolderVersion helper: trunk versions 2 and 1 and a branch 2.1.1. It asserts that LatestTrunkVersion returns 2, and that LatestVersion returns 2.1.1 and flags it as a branch. The helper passes null for the audit details, so no version has a commit time. That makes VersionAtTime and HasVersionAtTime impossible to test here, and it would probably fail on a null dereference if called.

I'll give the helper a timeCommitted argument and have it build an AuditDetails with system id "test.system", a DvDateTime from that string, a "creation" change type (code 249) and a PartySelf committer, with the description left null. I'll give each version a distinct time a day apart. Version 1 is the earliest and the branch is the latest, so trunk order and time order agree and the existing assertions stay valid. I'll keep everything in the one test and rename it to reflect its wider scope rather than add a second fixture.

The new assertions should fix two points. A time between the commits of version 1 and version 2 must resolve to version 1, which means the lookup picks the last version committed at or before the time, not the next one after it. A time before any commit must make HasVersionAtTime return false. The branch is committed last, so the middle-of-range query is not affected by how branches are handled. I should still check how VersionAtTime treats branches before relying on that.